The hotkey setup in this control is hard to read and maintain because the hotkey manager type and its members carry meaningless one-letter names: the `DefaultSize` property is typed as `Z`, and the form-closed handler and the "add hotkey" call are both named `A`. Anyone reading `SetupHotkeys` cannot tell what is being wired up. The goal is descriptive names for the manager abstraction and its members, so the code explains itself, with behaviour unchanged.

Right now `SetupHotkeys` picks a manager based on `Level`. For `High` and `Critical` it builds a `HotkeyFilter`, passing `true` or `false`. For `Maximum` it builds a `LowLevelKeyboardHook` and calls `Register()`. In each of these branches it hooks something called `A` onto the host form's `FormClosed` event and stores the manager in `DefaultSize`, which is typed `Z`. It then loops over `Entries` and calls `DefaultSize.A(modifiers, keyCode, action)` for every entry whose key code is not default. Because the same `A` name covers both an event handler and a registration method, the code is close to unreadable, and the `<see cref="Z"/>` doc comment tells a reader nothing.

I'm renaming the abstraction to `IHotkeyManager`, the close handler to `OnFormClosed` and the registration method to `AddHotkey`. Those names state what each thing does. The odd property name `DefaultSize` stays for now, because renaming it would touch more callers than this cleanup calls for. The interface declaration, `HotkeyFilter`, `LowLevelKeyboardHook` and any other implementers or callers of `Z.A` in other files have to be renamed along with this, or the build breaks. I still need to check whether anything else subscribes to or reflects on those members.

No behaviour should change. A test should confirm that each level still produces the same manager type, that the form-close handler still gets attached, and that entries with a default key code are still skipped while all others are registered.